Set-style cmdlets for WebSphere MQ processes, queues, listeners and similar objects have two problems. First, when the queue manager refuses a change, the cmdlet writes an error but still updates the local object. PassThru output then shows a value that was never applied. Second, -Force bypasses ShouldProcess entirely, so combining -Force with -WhatIf makes real changes instead of only previewing them. The local object should change only when the queue manager accepts the change. -Force should skip only the confirmation prompt, and -WhatIf should always remain a dry run.

Today the process cmdlet's ModifyProcessField asks for confirmation, calls SendPCFModifyCommand, and then returns true unconditionally. SendPCFModifyCommand builds the request and hands it to SendPCFRequest, which returns void. SendPCFRequest sends the message and reads the first response with GetParameters, so a failing reply raises a PCFException there. It catches that exception, wraps the completion and reason codes in a non-terminating ErrorRecord, and writes it. The comment in the catch block admits the gap: the failure is reported but never reaches the caller. ModifyProcessField still returns true, and the caller updates its local MQProcess as if the change had worked.

The fix is to let the outcome flow back up. SendPCFRequest becomes bool. It returns true right after the first response's parameters are read, and false after writing the error in the PCFException handler. Both SendPCFModifyCommand overloads, string and int, return that value. Both ModifyProcessField variants return the result of SendPCFModifyCommand instead of a hard-coded true. I prefer this to throwing a terminating error, because the existing design deliberately lets the pipeline continue with the next setting and the next object. A bool keeps that behaviour and needs no change to how callers use the return value, since they already treat false as "don't touch the local copy". Declining the prompt and supplying no value already return false, so a refused change simply joins those cases. Only PCFException is caught here. Any other exception still propagates through the finally block as it does now.

The second problem is the Force check. The condition is currently `!Force && !ShouldProcess(...)`, so with -Force set ShouldProcess is never called. The old listener comment states the consequence outright: -Force also suppresses -WhatIf. I'll route the check through a shared Forced helper that takes the Force switch. It should probably report "forced" only when -WhatIf is not in effect, so that under -WhatIf, ShouldProcess still runs and prints the preview without sending anything. Putting this logic in one place keeps every cmdlet consistent rather than repeating the WhatIf test inline in each one.

The same pattern exists in the queue, listener and at least one more cmdlet: void SendPCFModifyCommand overloads (including an int[] one), a void SendPCFRequest, and a bare `!Force` guard. All of them need the same bool plumbing and the same Forced check. Their doc comments currently say "true once the request was sent" and have to change to "true once the queue manager took it". The listener's comment on ModifyListenerField's callers should list a refused change among the reasons the object stays untouched. I also need to check that every call site of these methods actually uses the return value, and that nothing else in the project still expects the void signatures.

One subtlety is that each field is its own request. If a caller changes several properties and one is refused, the others are still applied, and only the refused field keeps its old local value. That matches what the queue manager really holds, so it is the behaviour I want.

Tests should cover four cases. First, a change the queue manager rejects: an error carrying the reason code is written, and the PassThru object keeps its previous value for that field while accepted fields update. Second, -Force with -WhatIf: no PCF request reaches the queue manager and the object stays unchanged. Third, -Force alone: the change is applied without a prompt. Fourth, -Confirm with a declined prompt: nothing is sent or changed. Each should be exercised through both the string and integer paths.